Fetching the sizes of a size set by its id (GetSizeSetConditionbasedonSizeSet) does not return the set's detail rows. The call should return only the sizes that belong to the requested size set, so screens that list a set's sizes show the correct values.

The method builds a GenericNhibernateLazyLoadingFrameDAL and then calls GenericBusinessBLL.GetGenericCondition with the entity name "SizeSetSetail", the property path "SizeSet.Id", the given SizeSetId and OperationType.Equal. That entity name is misspelled. It should be "SizeSetDetail". The generic condition lookup probably resolves its target by this string, so a wrong name matches no mapped entity and the query cannot return the detail rows. The comment above the call even stresses that the name is passed exactly as written, which keeps the typo in place instead of flagging it.

The fix is to correct the string to "SizeSetDetail" and drop the misleading part of the comment. I keep the generic call and don't write a dedicated query, since other lookups use the same generic path. A test should insert two size sets with their details and check that asking for one id returns only that set's detail rows, with their ids and size values. Other rows with the same serial number under a different set must be left out.